When the database can't be reached, saving the import configuration (both the XML import settings and the currency import settings) should tell the user it failed; it must not report "Zapisano nową konfigurację." Likewise, when the SMTP or FTP settings dialog warns that data is missing, it should stay open so the user can finish filling it in rather than lose what they typed. Users currently get misleading feedback in both cases.

The two save handlers on FrmImpExp, btnZapiszKonfImpXml_Click and btnImpWalZapKonf_Click, probably swallow the connection error, or check nothing before announcing success. So a user whose connection string is wrong sees "Zapisano nową konfigurację." even though nothing was written. What's wanted is "Nie udało się zapisać nowej konfiguracji!" whenever the write doesn't happen, and no success message at all in that case. In the email and FTP dialogs, btnZapisz_Click and btnZpiszFtp_Click already show the "Nie podano wszystkich danych…" warning. The form most likely gets closed or disposed regardless, so the close needs to happen only on a successful save. The existing checks that the stored SMTP_Serwer and FTP_Haslo values stay unchanged still hold.

For the test I'd rather break the connection than fake the data layer, because the handlers read the connection string from the "Conn" session value. I point it at 127.0.0.1 on port 1 with Connect Timeout=1 so the failure comes fast. I press both save buttons and restore erp.Conn in a finally block so later tests in the shared fixture aren't poisoned. The test asserts that the failure text was said, printing Ui.Messages on a miss, and that the success text never was. For the dialogs, asserting that `again.IsDisposed` is false after the warning pins down that they stay open.